The timespan templates for report filters have inconsistent, hard-to-read names. They are camelCase while the rest of the C# code uses PascalCase, and some do not say what they mean: `previousMonthsFromToday` covers only one month, and `customTimespan` and `allTime` are wordy. Anyone picking a filter in code has to read the switch to learn what each one covers. Rename the members of `ReportFilterTimespanTemplate` to `All`, `Free`, `Today`, `ThisMonth`, `LastMonth`, `ThisQuarter`, `LastQuarter`, `ThisYear`, `LastYear`, `Month1`, `Month3`, `Month6` and `Month12`. Every template must still produce exactly the same interval as before.

The switch maps each `ReportFilterTimespanTemplate` value to a `ReportFilterTimespan`. `allTime` spans `DateTime.MinValue` to 30 Dec 9999 23:59:59.999. `customTimespan` adds one day to `to` so the chosen end day is included. `today` runs from today to tomorrow. The current and previous month, quarter and year cases hand a date to `CalculateMonthInterval`, `CalculateQuarterInterval` or `CalculateYearInterval`. The previous-month case first steps back with AddMonths, the previous-quarter case goes back three months, and the previous-year case goes back one year. The four rolling cases pass 1, 3, 6 and 12 to `CalculatePreviousMonthInterval`. The names themselves are the problem. `previousMonthsFromToday` is plural but passes 1, and `previousYearFromToday` sits next to `previousYear` while meaning something quite different.

I want a pure rename with no change in behaviour. So I only touch the case labels and leave every body alone, including the local constant `nextMonth` and the variable `statTime`, whose names are a bit odd. I could make the rolling cases more generic, for example one parameterised "last N months" value, but that changes the shape of the API. It would also mean every caller has to change, not just rename. The `Month1` to `Month12` names keep one member per case and make the month count visible, which fixes the confusion with `LastYear` and `LastMonth`.

The real risk is outside this switch. The enum declaration has to change, and so does every usage across the project: UI bindings, defaults and any saved settings. If the template is persisted or serialised by name, old stored values like "currentMonth" will no longer parse, and that needs a look and possibly a migration or fallback. If it is stored as an integer, the members must keep their order and any explicit values. Localisation keys or resource lookups built from the member names probably need the same rename.

Tests should pin down that each renamed template yields the same interval as its old counterpart. I want to cover the edge dates in the existing comments. `LastMonth` on 31 March should give February. `LastQuarter` in January should give October to December of the previous year. `Free` should include the chosen end day, so 3 to 5 March ends at 5 March 23:59:59.999. `All` should still span `DateTime.MinValue` to 30 Dec 9999 23:59:59.999. `Month1` through `Month12` should pass 1, 3, 6 and 12 months to `CalculatePreviousMonthInterval`.